When a number box in the quartic solver gets invalid input, it is cleared and an error is shown, but the solver still uses the number that was stored before. Solving with a missing coefficient should stop with a clear message and not give wrong roots.

Today the number-input error path shows a "Number Input ERROR" box and blanks the TextBox. It never stores that empty value again, so the slot behind the box keeps whatever number it held before. The quartic solve then runs on a stale coefficient that no longer matches what the user sees. I can fix this by calling TextBox_LostKeyboardFocus again after clearing the box. That handler probably parses the box into its array slot, and an empty box probably becomes NaN. I still need to check that this holds for every box and that no other dialog fires.

With missing values marked as NaN, the quartic solve checks Rt4[0] through Rt4[3] before it does any work. If any of them is NaN it shows "All values for Quartic Equation needed", moves focus to Qrt3 and returns. This has to happen before SolQuadrad and SolCubic run, so they never fill QuadRts and CubRts from a missing coefficient. A test should clear one coefficient after entering bad input and confirm that the message appears and no roots are shown.